Tapping the main chest that sits on a landed island does nothing today. The main box can only be reached by firing its window directly with a hand-built storage, which is also how its only test drives it. Tapping a main chest should open the main box on prizes rolled from that chest's drop table, one per step of the box. Once the last prize is given, the chest should leave the island and the scene. Players can then actually get these prizes, and the test should follow the path a player takes.

This test file has EachMainBoxStepCostsItsPriceAndGivesOnePrizeThenTheBoxIsRemoved. It builds a Storage with Uid "MainBox" and three cells (Wood 3, Rope 2, Hammer 1) by hand and fires the MainBoxOpenManager window with a Container whose Uid is "MainChest". It then walks the free, video and coin steps. Along the way it checks that RemoveDropContainer fires only on close, that Dublon drops from 30 to 10, that the backpack gets 3, 2 and 1 of the items, and that nothing is left on top. It never touches a chest. That matches the real gap: no chest in the world opens the box, so the test only proves the window works when someone else feeds it.

I'm giving DropContainerComponent a click handler for main chests. It rolls a storage sized to the MainBox costs, opens the window, takes itself off the island's list on RemoveDropContainer, and destroys itself on DestroyDropContainer. With that, the right test is end to end and belongs with the island tests. It lands on an island, clicks "MainChest(Clone)", and reads the rolled prize counts from the screen. It pays the 20-coin step, checks that too few coins leaves the box open, and at the end checks the coin balance, the backpack total and that the chest is gone. Keeping the hand-built test alongside it would pin down a Container shape that no real caller makes, so I'm deleting it instead of keeping both.

With the test gone, the Containers.Models import is no longer needed here, since Storage and Container came from it. Player and Top are probably still used by other tests in this file, but that needs a look before I call them dead. Nothing else in this file should change.